The XML builder and expand/collapse toolbar and Tools menu entries in the config manager do nothing today. There is no way to browse and edit the XML builder's files (conf/DeviceConfig/xmlbuilder) from inside the tool, and no quick way to expand or collapse the shown tree. Users want both commands to work, so they can edit builder files without leaving the application.

The config editor's parameterless constructor always lists the files of three fixed folders: device, storage and system config. It sets its root from the parent of the device config path. So it cannot show only the xmlbuilder subfolder. Rather than write a second editor, I'll give ConfigEditor a constructor that takes the folders to list. The existing parameterless one will chain to it with the same three paths, so current callers keep the same behaviour. The root stays the conf folder, which means listed entries should read like "DeviceConfig/xmlbuilder/…". The main form's command table then maps xmlEditor and ToolsXmlBuilderEditor to a handler that opens this editor with its own title. expandCollapse gets a handler that collapses the tree if any top node is expanded, and otherwise expands it all. If no resource view tree exists, the handler does nothing.

A test should create the xmlbuilder folder with one file, open the editor on it, and check that the single ListBox holds exactly that relative path. Slashes get normalised so the check passes on either separator. The folder is deleted afterwards.